The pit-counting section manager still wraps every prefab and object copy in an explicit "as GameObject" cast. This covers the grid squares, the hidden squares, the box, the line above it and the clicked copies. These casts are leftovers from an older instantiation API. They add noise, trigger redundant-cast warnings in the IDE, and make the spawning code harder to read. Please remove the redundant casts so the instantiation calls read cleanly. Behaviour must not change: the same objects should be created, named, positioned and parented exactly as they are today.

CountingByTens1HundredsPitManager builds its whole scene by cloning objects. It creates the grid squares into m_hideRect or m_rect depending on m_hide[m_currentTest], creates m_kuang from m_kuangPrefab and m_line from m_linePrefab, and later clones clicked squares from m_rect[i] into m_clickRect. There is a second spot that adds fresh m_rectPrefab copies to m_clickRect. The box and line are also rebuilt a second time further down, where m_tempKuang keeps the old box. Every one of these calls is written as GameObject.Instantiate(x) as GameObject.

The cast comes from the days when Instantiate only returned Object. The engine now has a generic overload that returns the same type as its argument. So if m_rectPrefab, m_kuangPrefab and m_linePrefab are declared as GameObject, and m_rect holds GameObjects, the call already yields a GameObject. The "as" then does nothing except add clutter and draw a redundant-cast hint. I should confirm the field declarations before trusting this. If any of them were typed as a plain Object or Transform, dropping the cast would either fail to compile or change what gets stored in the lists. The lists and fields being assigned to are GameObject-typed, given how the code calls .name, .transform and GetComponent on them. The compiler will flag any mismatch immediately.

I also considered the alternatives the code itself suggests. One is a small helper that instantiates, names and parents a square, since that pattern repeats. Another is replacing "as" with a hard cast. Both go beyond the request. A helper would reshape the logic around m_hideRect and m_clickRect indexing, which relies on subtle ordering such as m_clickRect.Count - 2. A hard cast still leaves a redundant conversion. Simply removing the cast is the narrowest edit and keeps each statement's meaning.

On edge cases, the "as" form would silently produce null if the result were not a GameObject. The generic form cannot produce a wrong type at all, so no runtime path loses a null it used to get. Cloning m_rect[i], an already-live scene object rather than a prefab, works the same way with the generic overload. The copy still carries the "enter" child that the code then disables. The rest of the code after each instantiation stays as it is, including naming by (i + 1), the Find("text") label, the grid positioning using m_rectSizeX, and SetParent(m_parent.transform). Destroying OnMouseAction on hidden squares also stays. So positions such as the -7.5f and 2.75f grid origin, and the -0.6f versus 0.2f box offset, are unaffected.

There are eight sites in this file, and I'll change them all so the style is consistent. I'll also search the rest of the section managers for the same pattern. This task is scoped to this file, though, so I'll leave others for a separate pass unless they fail to build for the same reason.

For verification there is little new behaviour to test. The project must compile, and the IDE hint should disappear. A play-mode check of this section should show the same number of visible and hidden squares for a given test. The box should appear with its line scaled to the floor width. Clicking squares should still spawn flying copies parented under m_parent. The second box creation should also still produce a correctly sized line.